The connection view-model files in AISCConnectionDesignVM.Connections still reference the old General.DesktopControls property-editor namespace, which has moved to Bentley.LorneRia.DesktopControls. They also carry many unused using directives. The files should compile against the relocated controls library, and their import lists should be trimmed to what is actually used.

This file imports General.DesktopControls.PropertyEditor and General.DesktopControls.Utilities. The property-editor types now live under Bentley.LorneRia.DesktopControls.PropertyEditor, so the old import has to be replaced with that one. I could add an alias or keep both namespaces, but a straight swap is cleaner and matches what I'm doing across the sibling connection files. I'll also drop imports that appear unused: the Utilities namespaces, the HollowShapeSegments namespace and ConnectionDesignFrameworkVM.Reports. I need to confirm nothing in the body depends on them.

The main risk is a type that only resolved through a removed namespace, or an ambiguous name after the swap. The build will catch either. In a sibling file, removing imports also forces a LanguageStrings alias and renamed HoleTypes/SlotDirection members, so I should check this file's references too. There is no behaviour change here. A clean compile of the project is the real test.